The file-load command does not build. Its failure toasts call the ShowToastPayload constructor with the argument names header and toastSeverity. The constructor now takes title, message and severity, so these named arguments match no parameter. The four load outcomes need their toasts back: missing file, unreadable file, reconstructed view state and parse failure. Each should keep its current title, message and severity, so users still see why a file did not open or was rebuilt.

When the load finishes, the command switches on result.Result. For each of four LoadFileDescription cases it builds a ShowToastPayload with named arguments header, message and toastSeverity. The constructor's parameters are title, message and severity, and severity now defaults to ToastSeverity.Notification. The names header and toastSeverity no longer bind, so compilation fails. The failure lies only in the argument names. The values passed, the Strings resources, the string.Format calls with filePath, and the severities are still correct.

The smallest fix is to rename the named arguments to title and severity and leave everything else alone. I could drop the names and pass the values by position, but keeping names guards the call if the parameter order ever shifts. I still have to pass severity explicitly. If I left it out it would default to Notification, and the Alert and Warning distinctions would be lost. The Reconstructed case is a Warning, since the file loaded and only view state was rebuilt. The other three stay Alert. All four keep Unable_to_Load_File as the title. Other callers of ShowToastPayload across the project probably used the same old names and need the same rename, so I should search for them. A test should load a missing path, an unreadable file, a file with rebuilt view state, and a malformed file. It should then check each toast's title, the message with the path filled in, and the severity.